In the view model, two spots store a value in a one-use local and then read it on the next line: the destination directory validity check and the search-engine name used to build the search string. Inline them so each reads directly, with no change in behaviour.

The destination check resolves DestinationDir with Path.GetFullPath and assigns Directory.Exists of that path to a local named exists. The next statement copies that local into IsDestinationDirValid. The search code copies SelectedSearchEngine into a local typed ESearchEngines, then calls ToString on it. Neither local is read anywhere else. They only add lines, so I assign Directory.Exists straight to the property and call ToString on SelectedSearchEngine directly.

Behaviour stays the same. GetFullPath still runs inside the try, so the catch still handles whatever it throws. The property getter for SelectedSearchEngine is read once either way. If other files change alongside this, they are probably unrelated. A test would only need to confirm that IsDestinationDirValid still follows whether the directory exists, and that the search string still carries the engine name unchanged.